The UI test helpers are unreliable. Leftover automatic answers from an earlier test can click buttons on a later dialog, and they keep running after a test fails. A dialog without a label breaks the helper outright. When the expected button is missing, the error does not say which buttons the dialog offers. A simulated restart skips the main window's normal closing, never re-reads the saved settings, and cannot restart on the saved folder. Names listed from a local folder come back in file-system order, so comparing them is flaky. The helpers should behave like a real program run and give repeatable results.

Today `Cevapla` builds a new `Windows.Forms.Timer` on every call. Each timer ticks every 50 ms until its queue of answers is empty. Nothing tracks that timer. If a test answers fewer prompts than it queued, or calls `Cevapla` again, the old timer keeps running and can answer a dialog that belongs to a later step. The outer runner disposes every open form once the test body ends, whether or not it caught an exception, but any answer timer is still alive. I want a single module-level field holding the current answer timer. `Cevapla` stops the previous one before starting its own, and the runner stops it right after the test body ends and before it disposes the forms.

The tick handler picks the first form that is `Modal` and not yet answered. A dialog that is closing, or already disposed, can still be in `Application.OpenForms` for a moment. So I also require `Not IsDisposed` and `Visible`, so that the handler never answers a dead form. For the question text it falls back to the first `Label` when there is no `msgbox_text` field. Some dialogs have no label, so `First()` throws. Using the form's own `Text` as the fallback is simpler and always exists. Likewise, `First(Function(b) b.Text = cevap)` throws a bare "sequence contains no matching element". I switch to `FirstOrDefault` and, when nothing matches, throw an exception whose message joins the dialog's button texts with "|". That way a failing test shows the choices that were actually on offer.

`Basla` simulates a fresh program start, but right now it calls `Dispose` on the old `Form1`. That skips `FormClosing` and `FormClosed`, where the form probably saves settings or releases its connection; I still need to check what those handlers do. A real restart would run them, so I call `Close` instead. A real start also reads the settings from disk, so I call `My.Settings.Reload()` before touching them. Any in-memory change a test made without saving is then lost, just as in the real program. Finally, the helper always writes `yerel` into `My.Settings.fp`. A test that wants to check that the saved folder survives a restart has no way to ask for it. I only overwrite `fp` when `yerel` is not Nothing, and I update the doc comment to say so.

One edge case: `Close` on an already-disposed form would throw. The code still relies on `My.Forms.Form1` returning Nothing or a live instance. The runner disposes everything only at the end, so this should hold. Another point is that `Reload` runs before the assignment, so passing a folder still wins over the stored value.

`Adlar` joins the item texts in list order. For a remote listing the order is probably fixed, but a local folder lists in whatever order the file system returns. A test comparing against "dl,r.txt" can therefore fail for no real reason. I add an optional `sirala` flag that sorts with `StringComparer.Ordinal`, which is deterministic and does not depend on culture. The default stays unsorted, so existing callers that care about order keep their meaning. The remote download test that checks the local list `f.lw` passes `True`.

Tests should pin down a few things. Calling `Basla(Nothing)` should reopen on the folder saved in the settings. A second `Cevapla` should stop the first one from answering. A dialog without the requested button should fail with the button list in the message. The local listing check should pass regardless of file-system order.